Opening the double-reward advertisement popup through the static `Show` method does not deliver the data context it builds. The window opens with no data, and its initialization then reads the reward before anything has set it, so touching `reward.sprite` fails on null. The popup should open with the supplied reward, wallet, configs and select action, and display the reward correctly.

`Show` builds a context object that carries the reward, wallet, configs, `CalculateIndexStar` and the selection callback. It then calls `windowsManager.CreateWindow(LogicAtomWindow.AdvertisementsPopupDouble, true, null)` without that object. The window has no way to receive it. In the initialization path, the context is what fills `_configs` and `_calculateIndexStar`, but `SetReward` is handed the `reward` field as it currently stands. That field is never assigned before this call, so reward data such as `reward.sprite` is read from null. The doc comment even admits that the context is built and not passed on.

I'll pass `data` as the fourth argument to `CreateWindow`. That overload probably exists, since other windows seem to receive context this way, but I should confirm its signature. In initialization I'll call `SetReward(context.Reward, ...)`. That removes the dependency on field order, and `SetReward` already assigns the field. I'll also update both comments. A test should open the popup through `Show` with a known reward and check that the window displays that reward's sprite, with no null reference.